Quitting while a site check is still running can misbehave. The crawler's worker keeps reporting into the main window, and it can show error dialogs from the wrong thread. Exiting should cleanly end any running check. Error boxes and prompts should work no matter which thread raises them.

Today RaiseErrorBox and ErrorPrompt call MessageBox.Show directly. The crawling thread calls parent.ErrorPrompt on a parse error, so the dialog is shown off the UI thread. I'll have both methods check InvokeRequired and marshal onto the form's thread with Invoke, returning the bool for ErrorPrompt. The quit path sets quitting and calls Application.Exit while crawlerThread may still be alive and calling back into the form.

So before exiting I abort crawlerThread if it's alive. I wait with Join(10) in a loop that pumps Application.DoEvents rather than a plain Join. A plain Join would deadlock if the worker were blocked in Invoke waiting on the UI thread.

The abort has knock-on effects elsewhere. The parser's catch-all on Exception would treat ThreadAbortException as a parse error and prompt, so it needs to rethrow first. The HTTP fetch should abort its request on ThreadAbortException so the pooled connection isn't held under Mono.

A test should cover quitting mid-check: it should exit without a parse-error prompt and without hanging. It should also cover a parse-error prompt raised from the worker, which should display and return the user's answer.